The copy overrides in the config classes, and the abstract declaration in Base, name their source parameter with the local-variable prefix (l_src). Elsewhere parameters use x_ and locals use l_. The naming should be made consistent so readers can tell parameters from locals, without changing behaviour.

The project uses a clear prefix convention. Parameters are x_name, x_parent and x_versionUpdater, locals are things like l_i, and members are m_array or m_list. copy(Base l_src) breaks this in VariableStructureArray, VariableStructure, Param and Device, and in the abstract declaration with its param doc tag. The body of VariableStructureArray.copy reads as if l_src were a local. The fix is a pure rename to x_src in every signature, cast, exception message argument and the doc comment.

I rename the abstract declaration and all overrides together. C# doesn't require override parameter names to match, but leaving them mismatched would confuse readers and tooling. Callers that pass the argument by name (l_src:) would stop compiling, so I still need to search for those. Nothing about behaviour changes: the checks, casts, index loops and message text stay the same apart from the identifier. A clean build and the existing copy tests are enough to confirm this.